Settling a lease contract more than once can bring in the same exit bills again. A later 周转材料租赁结算单 for contract HT-1 should pick up only the exit bills that no earlier settlement has taken. Otherwise repair charges get billed twice. A test needs to lock in this behaviour.

The existing tests in this area seed lease repairs with SeedLeaseRepairs. They then open MODULE.ZLZZCLJSD and check that a settlement to 2026-11-30 takes the exit bill of 11-20. Nothing yet checks what happens when a second settlement of the same contract follows. Its cut-off date, 12-31, also covers that exit bill, so the bill could be taken again. I am adding a test only, with no production code change. If the test fails, the settlement logic needs a look.

The test saves two bills on the same frame, both with ZLHTID 9700 and JSRQ set through ToOADate. For each bill it calls LogCommand before Save and asserts that Save returns true. It then reads every CL_ZLJSD_WXMX repair row through BizModel.TableByName and asserts that their BillIDs are exactly the first settlement's ID. That covers both cases: no duplicate row under the second bill, and the row still sits with the first bill. Checking only the count of rows would miss a row that moved to the second bill. The test reuses the frame and disposes it at the end.